The sprite atlas setup fills several tables that nothing seems to read. It copies the main atlas's UV corners into a second "_b" pair of arrays. It writes a width and height of ATLAS_CELL into every cell record. It works out full cell positions and UV corners for the normal-map atlas when only that atlas's sprite sizes appear to matter. The duplicate tables make it unclear which data drawing actually depends on, and they invite edits that have no effect. Startup should build only what rendering uses, and sprites should keep drawing exactly as they do now.

Today the setup loop gives each main-atlas cell a left and top from its index, with width and height both set to ATLAS_CELL. From those it builds atlas_left_top, atlas_right_bottom and atlas_sprite_size. It then copies the two corner arrays one-to-one into atlas_left_top_b and atlas_right_bottom_b, and sets atlas_sprite_size_b to the size divided by ATLAS_CELL. The second loop does the same index-to-position and UV work for atlas_coordinates_n against atlas_width_n and atlas_height_n, and it also fills atlas_sprite_size_n.

The copies add no information, because the _b corners always equal the main ones. The stored width and height are the constant ATLAS_CELL, and the right-bottom UV already adds ATLAS_CELL directly instead of reading them. I believe the normal-atlas positions and corners have no reader. I still need to search the project to confirm that nothing reads atlas_left_top_b, atlas_right_bottom_b, atlas_left_top_n, atlas_right_bottom_n, or the width and height of the coordinate records before I drop them. Any reader of the _b arrays I find would have to switch to the main arrays.

I am keeping everything that is plausibly read. That means the main corners and sizes, atlas_sprite_size_b, and atlas_sprite_size_n. The atlas_coordinates_n array stays too, since its Length still sizes the normal loop. One option would be to keep the _b arrays as aliases of the main ones instead of copies. That still leaves two names for one thing, so I would rather remove them and their declarations. Whether the coordinate struct's width and height fields can go depends on what the search turns up. This fits the wider cleanup elsewhere, where the host now supplies materials and audio objects rather than classes building placeholders for themselves.

Because nothing visible should change, the tests should pin down drawing output. The first frame should still draw its meshes. The menu should still draw a large number of quads. Starting a game should still produce the player, the arena borders and the stick quads at their expected counts.